The bear touch scripts store their raycast layer mask as an untyped object and unbox it to an int on every touch. That is fragile, allocates, and hides type errors. The mask should be a plain integer field used directly in the raycast, with touch behaviour unchanged.

In bear_01, layerMask is declared as object, and Update casts it with (int) layerMask when calling Physics.Raycast with range 20. If the field is assigned an int elsewhere, it is boxed on assignment and unboxed on each touch. If it was never assigned, it holds null, and the cast would throw at the first touch. Physics.Raycast takes an int mask anyway, so the object type adds nothing. I'll declare the field as int and pass it straight through. An unset int defaults to 0, which changes failure from an exception into a raycast that hits nothing. Where the mask is assigned probably needs a look, to confirm it gets a real layer value.

bear_0 has the same pattern and gets the same fix. The alien scripts also drop a redundant .gameObject on cubeRED_effect, probably because it is already typed as a GameObject. A test should confirm that a touch on "bear_01" within the bear layer still triggers, and that hits farther than 2 still show the too-far text.